The analysis plugin's chart code is cluttered with explicit casts that probably add nothing: toolbar image setup, point-series marker sizing, and the chart header and footer text. I want these tidied so the code reads cleanly, with no change to chart behaviour or appearance.

Today the toolbar setup casts chartCommander to ToolBar before appending the two custom images to its ImageList. The points series case casts series.Size to int before assigning Pointer.VertSize and HorizSize. The companion title and footer setters cast chtMain.Header and Footer to Steema.TeeChart.Drawing.TextShape before setting Lines. These casts are probably redundant, because the declared types seem to expose those members directly already. They hide the real types and suggest a conversion that may not happen. The cast on teeSeries to Points has to stay, since Pointer belongs to that subtype.

The one risk is Size. I still need to check that its declared type converts implicitly to int. If it is a wider or floating type, dropping the cast will not compile, and I would need to keep the conversion. I also need to confirm that chartCommander's declared type exposes ImageList itself. The comment about indices 10 and 11 relying on exactly ten prior images is unaffected, since the same two images are still appended. A check should confirm that the project builds, that point markers match the series size, and that the title, footer, and the two custom toolbar images still appear.